The CFDI integration tests leave debris behind and trip over one another. Every run creates a database with a fixed name and drops whatever is already under that name first, so two runs at the same time (two developers on one Postgres, or parallel CI jobs) destroy each other's data. The server process, its copied folder and the temp data folder are never reliably cleaned up, and the database stays after the run. The tests also create an extra cashier user just to own documents. I want each run isolated and tidy, leaving nothing behind on disk or in Postgres when it finishes.

Right now EntornoCfdi.Preparar builds a database called teltarel_cfdi_test and runs DROP DATABASE IF EXISTS on it WITH (FORCE) before rebuilding. With a fixed name, any other run pointed at the same TELTAREL_TEST_PG server has its database pulled out from under it. The data folder is a local in Preparar under a GUID path. ArrancarServidor copies the server into a second, separate GUID folder in the temp directory. Neither folder is ever deleted. The server process is killed only through a ProcessExit handler, and nothing drops the database at the end.

For isolation I'll add Environment.ProcessId to the database name. The process id is unique among processes running at the same moment on one machine, so it stops side-by-side runs from clashing there. Unlike a GUID, the name stays easy to recognise in Postgres. If a run crashes, a later run that happens to get the same pid starts by dropping that old database, which is harmless. Runs on different machines sharing one server could in theory hit the same pid. I accept that for now.

For cleanup I'll put everything under one root. datos becomes a module-level field, and ArrancarServidor takes datos and copies the server into a "servidor" subfolder of it. That leaves one directory to delete. A new Terminar kills the process tree, waits for it to exit (up to 10 seconds), deletes datos recursively, then connects with the maintenance connection string and drops the database with FORCE. The order matters. The server has to be dead before its files can be deleted on Windows, and FORCE covers any connections still open. Terminar returns early when proceso is Nothing, which covers the case where Preparar bailed out because TELTAREL_TEST_PG wasn't set.

Terminar needs a hook. Relying on ProcessExit is unreliable under the test host, so I'll drop that handler. Instead I'll add a FinCfdi class that implements IDisposable and calls Terminar, and have FacturacionTests implement IClassFixture(Of FinCfdi). xUnit disposes the fixture after the class's tests finish. This only works if FacturacionTests is the only class using EntornoCfdi. If other test classes use it, the cleanup probably belongs on a collection fixture for "BaseDeDatos" instead, and that still needs a check.

Two smaller fixes. Preparar now calls Conexion.CargarConfiguracionConexion before setting Server, Puerto and the other fields. Otherwise a configuration file next to the test binaries could be loaded lazily later and overwrite the test's settings, sending the tests to the wrong database. I also won't insert a separate cajero user anymore. The factory admin that the server already creates and that we log in as (AdminId) owns the ticket, the payment document and the cxc application. That leaves UsuarioId and the unused SucursalId out of the declarations. Every place that used UsuarioId has to switch to AdminId: the payment-complement test and the document helper.

To verify: two runs at once should both pass. After a run, no teltarel_cfdi_<pid> database should remain and the teltarel-cfdi-* temp folder should be gone. With TELTAREL_TEST_PG unset, tests should still skip and Dispose should do nothing. The complement test should still stamp successfully with AdminId as the user.